The yyyyMM value built from the financial year and month is wrong. For April through December it adds a year. For January through March it leaves the year as is. A financial year starting in April 2021 therefore maps May to 202205 and February to 202102, when they should be 202105 and 202202. The queries built from this value then select the wrong period, so the financial-year-to-calendar mapping needs to be corrected.

Right now Finalfyear is built as Fyear + 1 whenever Monthid is above 3 and below 13, and as plain Fyear otherwise, followed by the two-digit month. That is backwards for an April-to-March financial year. Fyear names the calendar year in which April falls, so months 4 through 12 belong to Fyear itself. January to March fall in the next calendar year and need Fyear + 1. The fix is just to swap the two branches of the ternary and leave the month padding unchanged. I considered changing the condition to Monthid < 4 instead, but swapping the branches keeps the same test and reads directly against the comment above it. That comment needs rewriting with the correct examples: 202105 for month 5 and 202202 for month 2.

Further down, in the branch handling Monthid < 04, a comment claims Finalfyear already carries Fyear for these months. After the swap it carries Fyear + 1, so that comment has to say so. The format call with QueryPack[0132] still receives Carry2BDate and Finalfyear. Whatever range that query covers probably now ends in the correct calendar year, but the query text itself still needs a look to confirm. Tests should pin down the boundaries: months 3, 4, 12 and 1 with a fixed Fyear. An out-of-range Monthid such as 13 or 0 would now get Fyear + 1, so it may be worth checking whether callers can ever pass one.